The PDF exports of both result tables do not get the print formatting the other outputs use, so the exported files look different from what is expected. Also, after the result table is readjusted, one row too many (row 17, or row 10 in the other case) is hidden, unlike the short-result setup. Both PDFs should be formatted, and the same rows as in the short-result setup should stay visible.

Both PDF handlers set pdf_Tabelle (1 or 2) and call pdf_Überschrift, then go straight into the export. Nothing applies the print formatting before the grid goes out. I add a call to Druckformatierung_pdf right after pdf_Überschrift in both places, so the headline is set first and the formatting sits on top of it. I still need to check that this routine depends only on pdf_Tabelle and the headline state and leaves the grids fit for screen use afterwards. Putting the call in each handler keeps the two exports in step without changing pdf_Überschrift for its other callers.

In Ergebnis_Nacheinstellung the rows are hidden from 17 to 24 when BerechnenAktion = 2 and Combo9.SelectedIndex < 2, and from 10 to 24 otherwise. The ergebniskurz setup probably hides from 18 and 11, so the readjustment hides one visible row. I move the starts to 18 and 11 and keep 24 as the end. A test should check that rows 17 and 10 keep a nonzero height after readjustment in each branch, and that both PDF exports still produce a file.